The contractor informative reports (480.6A, 480.6B, 480.6C and 480.6SP) do not show the right contractor details. Their name, social security and serial number columns should come from the contractor record as it is kept today. The name column should read as the contractor's first name, last name and company name joined by single spaces, with missing parts left out. The social security column should show the contractor's SSN. The serial number should be the contractor's alternate identifier, not the internal ID. The informative report mappings also need to run with the rest of the module's mapping setup, so these rules take effect.

Each of the four informative report maps sets three contractor columns with `ResolveUsing`. `Name` reads `s.Contractor.Name`, `SocialSecurity` reads `s.Contractor.SocialSecurityNumber`, and `SerialNumber` reads `s.Contractor.ID`. The other columns, apart from the 480.6SP `ExemptCode`, come from the form itself: `DocumentType`, `ConfirmationNumber`, and the amount-paid and amount-withheld values. The file comments warn that any report member without a `ForMember` falls back to name matching. That means the contractor columns depend entirely on these three resolvers pointing at the right members.

The contractor record keeps its identity in other members than the ones these maps read. The name is split across `FirstName`, `LastName` and `CompanyName`. The social security number is `SSN`. The identifier that belongs on the report is `AlternateId`. For each of the 4806A, 4806B, 4806C and 4806SP maps, I point `SocialSecurity` at `Contractor.SSN` and `SerialNumber` at `Contractor.AlternateId`. I build `Name` by joining the three name parts with a single space, after dropping any part that `string.IsNullOrEmpty` rejects. That filter needs `System.Linq`, so the file gets that using. The filter means an individual shows as "First Last" and a company shows as just its company name, with no doubled or trailing spaces. If all three parts are empty, the result is an empty string rather than null. A part that holds only whitespace is not dropped, because the check is `IsNullOrEmpty`. I should check whether the data can hold such values.

I could move the name expression into a shared helper, since it now appears four times. I keep it inline for now. Each map in this file is written out in full, and the comments tie each column to its own `ForMember`. Someone renaming a report property then sees the whole rule in the place the comment sends them to.

The other half of the problem is registration. The module's mapping setup builds a list of configuration actions: `DefineMappings`, `TemplatePreviewMap` and `TextExportMap`. It then collects any exceptions into an error list. `InformativeMapping.Config` is not in that list, so I add it. Once it is registered, any configuration error in these maps will show up in that collected error list, so a bad member reference will surface at startup. I still need to check whether anything else registered these maps before, so they don't end up configured twice.

Every resolver still dereferences `s.Contractor` with no null check. The 480.6SP comment already says Contractor is a hard requirement for every 480.6SP row, because it reads `ExemptCode` from there. The same requirement now applies to the name, SSN and serial columns in all four reports. `AlternateId` may differ in type from `ID`. I need to check that `SerialNumber` on each report model accepts it without an unexpected conversion.

A test should map one instance of each informative type with a contractor that has only first and last names, only a company name, and all three parts. It should check that the name comes out joined correctly, with no extra spaces. It should also check that `SocialSecurity` equals `SSN`, and that `SerialNumber` equals `AlternateId` and not `ID`. A further test should run the module's mapping setup and confirm that these maps are in effect and that the error list stays empty.